The report-printing code that draws the header logo, the title and the category line is cluttered with casts to float around arguments that are already usable as floats. This makes the layout arithmetic hard to read and check. The same kind of noise shows up in the colour-conformity view, where Lab values are cast to Lab. I want this redundant casting removed so the drawing and ΔE code reads plainly. The printed page and the values shown must stay exactly as they are now.

Today the header code wraps each coordinate except the title's y position in a float cast. That covers the right-aligned logo rectangle, built from margins, ToInch(10) and the aspect ratio of m_logo2, as well as the centred title position and the category line at margins.Top + ToInch(12). The title's width limit, margins.Width / 2 - 10, already goes through with no cast. The casts look like leftovers. As far as I can tell, ToInch probably returns float and the margins members convert to float implicitly. The RectangleF constructor and the DrawString overloads taking float x and y should then accept these expressions directly. I still need to confirm ToInch's return type, because if it returns double the bare expressions won't compile.

Dropping the casts must not change any arithmetic. Each cast covers a whole expression, so removing it leaves the evaluation order alone. ToInch(10) * m_logo2.Width / m_logo2.Height runs left to right starting from the ToInch result, so no integer division is added. If margins holds integers, margins.Width / 2 is integer division both before and after, so the title's centre point does not move. I am deliberately not rewriting the expressions or pulling out locals. A pure cast cleanup is easier to check as behaviour-neutral.

In the colour-conformity view I'm also removing the (Lab) casts on m_solidsReferences entries and on LabValue. The uncast DeltaH call next to them suggests these are already typed as Lab, but I should check the element types. A test should check that the solution compiles, that a printed report's header looks the same as before, and that the L, a, b, ΔE and chroma columns show the same values for a known measurement.